Tests that tap a town NPC currently tap, wait a fixed number of frames, and hope the walk has finished. That wait is a guess tied to the walking distance. When it is wrong, the tests fail in confusing ways or pass for the wrong reason.

I want a reliable way to say "tap this NPC and expect this screen". I also want coverage for the merchant's main-story step: while that step is pending, tapping him runs his dialogue instead of opening the shop. Once the dialogue is done, the story advances and the next tap opens the shop.

Right now the story tests tap the NPC by name, step 60 frames, and then either assert a panel or go straight into `TapThrough`. In the villager test the wait is `WaitFor(() => CBaseStory.IsInGameStory)` plus another 60 frames. Both forms depend on how far the player is from the NPC. When the panel is missing, the failure shows up as a wrong label or a wrong story ID, not as "the expected screen never opened". `FeatureTests` has the same tap-then-step pattern for Snow (1019).

I'll add one harness call that takes the NPC name and the panel expected on arrival. It waits until that panel is active and fails clearly if it never appears. I could write `WaitFor(() => FindActive(...) != null)` inline at each site, as `HomeTests` already does, but that repeats a lambda everywhere. It also hides what the test means: "visiting 1001 opens the shop" versus "visiting 1001 opens the task dialogue". Each call site then states the screen it expects.

The task panel opening is not quite enough before reading the dialogue. The line types out, so I keep a 30-frame step after the visit. That step matters before `TapThrough`, and before comparing `(Label)dialoguetext` for the villager, whose first line picks which of his two stories is running. In the merchant test, the branch where the trial has only been seen should still go to `panel_ui_shop` and leave `MainStoryID` at 1002. Once `SetChallengeSuccess` is set, the same tap should land on `panel_ui_task`.

The new test should check that the hero's current story has `HomeNpcID` 1001, so it guards its own premise. It then pins the order of events. The visit yields `panel_ui_task` with no shop panel open. `TapThrough` takes 3 taps, after which the task panel closes and `MainStoryID` equals `NextStory`. A second visit then reaches `panel_ui_shop`. The other test file that taps an NPC with a fixed wait (`FeatureTests`, on the Snow lottery route) switches to the same call, and the `HomeTests` NPC taps are dropped, so the fixed walking waits go away everywhere.